On the main settings form, pressing Accept does nothing. The chosen options are never saved and the button panel stays on screen. Picking a language flag is not recorded either. Accept should save the current settings and hide the panel, including the 24‑hour clock choice, the unit‑price option and the selected flag's language. Cancel should keep discarding changes.

The form's declarations name two radio buttons with a trailing "2": opt24H2 and optNoQuitar_Punit2. Their partners, opt12h2 and optQuitar_Punit2, also carry the suffix. I am wiring cmdAceptar.Click to guardar_datos and then hiding fm_boton, and adding a BotonSeleccionado handler that takes the flag's country into _currentLanguage, shows its picture in picBanderaSel and sets _isDirty. The save routine probably reads the buttons as opt24H and optNoQuitar_Punit, and it probably keeps a record number in a form-level nReg. So I rename those two fields and declare nReg As Long with the other form variables. I rename the fields rather than edit the save code, because the unsuffixed names are what the save logic expects. I leave the partner buttons alone.

Before building I still need to check InitializeComponent and any handlers for leftover references to the old names, since the designer code must match the field names. What nReg is for exactly is unclear and needs a look inside guardar_datos. A test should confirm three things: choosing 24h and pressing Accept stores that choice and hides the panel, choosing a flag updates the language and marks the form dirty, and Cancel still reloads without saving.